The grading pack flow (NormalPackService.DoGradingPack) cannot be built on the work-order data layer, because that layer has no way to read or write what grading packing needs. The flow needs a module's grades and the grades its customer allows, the unused material in a pallet's E_BIN box taken first-in-first-out, a module's age and its average IV power, and a record of the pack condition. Without these, grading packs cannot be built.

The work-order repository interface stops at InsertSerialTransWoLog, so DoGradingPack has nothing to call. I am adding the data operations it needs. There are reads over assembly_status by serial list. There is the set of customer final grades, found through wo_mfg and config_finalgrade. There is a per-grade filter, where an empty or null grades array means no restriction. There is a count of modules with a given EL and exterior grade, returned as one row with a cnt column. The E_BIN lookup reads config_mat_cell_attr, skips rows where ebin_used is nonzero, keeps only rows with a positive fifo_nbr, and orders by aiid. UpdateSingle1 marks a bin row as used. GetModuleAge and GetAvgPmax return null when there is no module or no IV reading. UpdateSingle2 writes avg_pmax and module_age. AddFGPmaxRecord stores a pack_condition_file.

I keep the loose shapes the service probably already expects, such as dynamic rows and matTypes as a quoted, comma-separated string. Changing them would mean reworking the service. The entities also need the columns that are not declared yet, like avg_pmax and module_age, so assembly_status becomes partial. Tests should cover the empty-grades case, null age and null average, and the FIFO order by aiid.